The comment above the coordinate conversion for newly received orders says server coordinates are turned into "WGB". That name does not match the coordinate system the code actually checks against, which is Geogr. The comment should name the real target system so that readers are not misled about the conversion.

When a new order arrives, the code takes tmpNeuerAuftrag.Koordinate and checks that it is not null, that istOKUndKoordinateVorhanden() holds, and that its Koordinatensystem is not KoordSystem.Geogr. Only then does it convert. The comment above this block describes the target as "WGB", but the condition compares against Geogr. Either the comment is stale or "WGB" is an unclear name, so anyone reading it can misjudge which system the orders end up in.

I'll correct the comment to say Geogr in both places and keep the note that missing or invalid coordinates are left alone, since the condition skips those cases. The logic itself stays as it is. Other comments or documentation that mention "WGB" for this conversion probably need a look too. This is text only, so there is no behaviour for a test to pin down.